The key-hint widget hard-codes the icon's centre offset (11) and the cap padding (14) as bare numbers. The 11 only works because it happens to be half the hint's height. If anyone changes the height or padding, the icon drifts off-centre and the cap sizing silently disagrees. Layout should follow from the hint's height and one padding value, with no visible change at today's sizes.

Today the icon is drawn at left + 11f * u with a square of Height * u, inside a reserved slot of (Height + 8f) * u. The 11 is meant to be the slot's centre, which is half the height: the comment says a single-letter cap is a square 22px. Nothing ties the two together, so a different Height would leave the icon misplaced while the reserved width still scales. I'll write the offset as Height / 2f * u, which gives the same value at the current height and tracks any change. HudHintLine already had the same "11 is half of Height" literal and now uses Height / 2f, so the two stay consistent.

The cap width uses the key text width plus 14f, described as padding around the text. That is really padding on each side, so I'll name one per-side padding and double it. I'd rather name it than keep a second literal, because a combined width like 14 hides that it is per-side. It has to be 7 to keep the present width. The Math.Max against Height still keeps single-letter caps square. The "14px of padding" comment should stay true or be reworded. A test should pin down that at the current Height the icon centre stays at left + Height/2·u, and that cap widths for short and long key names do not change.